The print-report test only checks the text built in memory by the report maker. It should drive Print to File from the main window, save through the file dialog, and check the saved report for both aliases, their driver rows and every settings group. That way the real user path is covered.

The helper that answers a file dialog lives as a private method inside ArchiveTests. It types the path into the editable combo box of a DialogForm, presses Save or Open, and answers any MessageBoxForm with OK. The new print test has to send a path through the same dialog when it clicks PrintToFile. A private copy can't be reached from there, and a second copy would drift apart from the first. So I'm moving it, unchanged, onto the shared Program test helper as a public static method, next to Click and Select. The archive tests then call Program.FileDialogAnswer.

The behaviour stays the same. It still matches forms by type name, so any other dialog falls through untouched. The print test should write to a temp file and read it back. It should check the header and footer text, that the TCP/IP address appears under Press1, and that the driver name ModbusSerial appears under Pump1. It should also check that no TCP/IP address row appears in Pump1's section before the default device properties, and that every settings group is present. Cleanup deletes the file, clears the devices and closes the main form.